The black dimmer behind popups is set up in the wrong animation phase. Some popup cameras act on Show and others on Hide, so the overlay is not full-size and active when the fade-in starts. Every popup should stretch and enable its dimmer as soon as the show begins, so it covers the screen throughout the fade.

In this friend-info popup camera, the animation delegate sets the dimmer's alpha to delta × 0.5. It then branches on the animation type. The Hide case is deliberately empty: its Korean comment says that sizing to full screen while hiding makes the fade-out look wrong. The Show case holds the sizing and activation, which the comment describes as stretching to 1.1 times full size only when showing. Across the popup cameras the trigger is inconsistent. PopupShopBuyCamera tests Hide even though its comment speaks of the start of the show. So I am moving every one of them to BeginShow, where the overlay has to be in place before alpha rises.

Here I switch the condition to BeginShow as well. The catch is ordering. If the empty first branch also tests BeginShow, it catches the event first and the sizing branch can never run. That is worth checking before I finish. A test should assert that after BeginShow this dimmer is active and stretched, and that it is not resized during the hide.